At startup the ODM has two gaps. Logging is not reliably set up before the first messages are written, so early startup failures can leave no fatal log. Readers plugged in or pulled out before any device view has been opened can go unnoticed. Logging should be configured from the log4net settings file beside the executable, and reader plug/unplug tracking should be live once the main window appears.

Right now the startup method resolves `ILogger` and hooks the unhandled-exception handlers first, but nothing in it configures log4net, so whether log output goes anywhere probably depends on configuration found elsewhere. I will call `XmlConfigurator.Configure` with a `FileInfo` for "log4net.config" under `AppDomain.CurrentDomain.BaseDirectory`, as the very first step inside the try, so the logger is resolved against a loaded configuration. I use the base directory and not the working directory because the process can be started from another folder. I still need to check what log4net does when that file is missing, and what the catch block does if `_logger` is still unset at that point.

The `ConfigurationManager.AppSettings.Set("ApplicationId", "ODM")` call only changes this process's in-memory settings and never writes the file. I expect to drop it along with the `System.Configuration` import, but first I have to confirm nothing reads that key. `DeviceViewModel` is the only listener for reader arrival and removal, so I resolve it just before `MainWindow`. The RTC test window path returns earlier and will not get it. This fix only works if `DeviceViewModel` is registered as a singleton; otherwise the early instance is thrown away. I want a test that pins that down.